Play's sound handling misbehaves in several ways. Holding Space at the TV flips channels every frame instead of once per press. With Space up, the radio dial runs on through clips every frame instead of moving one clip when Space is released. Unpausing the game resumes every sound, so rain or the held TV channel start playing even if play had them stopped or paused. The death breath keeps re-arming inside its ring. Indoor steps stay silent when steps resume. The final and glass-break sounds survive shutdown and pause. Audio objects and textures are never released on unload.

The radio and TV interactions decide things from Space, but their "previous keys" reading is wrong. They compare against oldState, and UpdateInput has already set oldState to this update's keys by the time babyInteraction, fightInteraction and the rest run. So the radio branch `else if (oldState.IsKeyUp(Keys.Space))` is true on every update while Space is up, and the dial advances one clip per frame. The TV branch only checks `currentState.IsKeyDown(Keys.Space)`, so holding Space toggles newsOn every frame. Both need the keys as they were on the previous update of play.

I'll keep a separate KeyboardState, oldInteractionState, and assign it currentState right after the interaction calls in Update. Rewiring oldState or moving UpdateInput would affect everything else that reads it, so a dedicated field is the narrower fix. With it, the radio acts when Space was down last update and is up now, which is the release. The TV requires Space down now and up last update, which is the press. The existing wrap of radioPosition after the 13th clip should stay as it is.

Pause and Resume are blind. Resume calls Resume on every cue and instance, and SoundEffectInstance.Resume starts a stopped sound. Cue.Resume also revives a cue that play itself holds paused, such as the TV channel that is off. I'll have Pause note only what is actually playing and not already paused, in a list of objects. Resume then resumes only what it can remove from that list. Cues and instances need separate overloads because their state checks differ. finalInstance and glassBreak belong in Pause, Resume and Shutdown too, since they are missing from all three. MediaPlayer stays handled as before.

The breath of death plays in the ring between 100 and 150 px. The else branch that resets the one-shot flags sets breathOD back to true, and that branch probably runs whenever the player is 100 px or more away, which includes the ring itself. That lets the breath fire again on later updates. I'll reset breathOD only when getLaughDistance() is at least 150. The other flags and the hit count reset as before, and the comment gets corrected to say so. Separately, the block that restarts stepsSoundInstance and stepsRoadSoundInstance leaves stepsIndoorSoundInstance out, so I'll add it there.

UnloadContent only unloads content. blindfoldContent, soundBank, waveBank and engine are never disposed, and neither are the circle textures and blank, which are probably created in code rather than through content. I'll dispose them all there. I still need to check that nothing touches these objects after unload, for example Shutdown running later.

Tests should pin down several things. Releasing Space moves the dial exactly one clip, and it stays on that clip over several further updates with Space up. Pressing and releasing from clip 12 lands on 0. Holding Space at the TV gives one toggle that holds for the whole press, and a second press toggles back. After pausing and unpausing, radioLonely plays, while tvSoundChannel1 is still paused and rainSoundInstance is still stopped. The existing test expecting the dial to move every update and both TV channels to play after Space has to be rewritten.